In the performance estimator, any null entry in the burst/high-resolution or echo sounder configuration lists shifts the later entries down one slot. Each configuration should stay at its own position, with null entries leaving their slot empty, so that the estimate is computed against the plan the user actually set up.

Right now, when the deployment configuration is pushed into bbpShared, the loops over the burst/high-resolution entries and the echo sounder entries only advance idx inside the `if (hr != null)` block, through the post-increment in the SetBurstHrCfg and SetEchoSounderCfg calls. A null entry therefore consumes no index. Everything after it is written one slot lower, and the trailing slots are never set. The positions in the list probably mean something, so this silently remaps configurations onto the wrong slots.

The fix is to keep the null guard but move the increment out of it. Each call gets plain idx, and idx++ runs once per iteration whether or not the entry is null. I'm not dropping the null check, because calling the setters with a null hr would throw. The loop headers sit outside the lines I'm changing, so I still need to check whether idx is shared across the two loops or reset between them, and make sure the new per-iteration increment keeps whatever offset the echo sounder block expects. I should also check what bbpShared does with a slot that is never set.

A test should build a list with a null in the middle and assert that the entry after it lands at its original index for both setters. It should also check that a list with no nulls produces the same indices as before.